Clearing a date/time field, or deserializing a message whose time was never set, should leave the field with no value, but it may not return to the "no time" state today. Subscribing to a field's modification notification through the general field interface must also actually deliver notifications.

The time field decides HasValue by comparing its internal value to DefaultTime. It has no Clear override, so it probably falls back to a base Clear that stores something other than DefaultTime. After a clear, HasValue would then still report true, and a deserialized TimeMessage would probably keep the stale time it was built with. I will override Clear to assign DefaultTime, so clearing returns the field to that marker.

In the adapter, the interface-level Modified add and remove hand the handler straight to the typed Modified event. I will pass value.Invoke instead. This converts the handler into the delegate type the typed event expects, rather than relying on the handler already being that type. Removal should still match, because two delegates over the same target and method compare equal, though that is worth a check. The test should subscribe through the IField cast and confirm it receives the field itself when a clear arrives. It should also subscribe to the typed event so both paths are exercised. Finally, it should round-trip a time-less TimeMessage into one seeded with UtcNow and assert HasValue is false.